After a user turns off auto-login or deletes the saved user/password record from the account menu, the login form still comes up with the old user name, password and "auto login" box filled in. It can even log in automatically again. This happens under Mono. The login form should always reflect the current saved settings each time it is shown, so that the user's choices take effect immediately.

Right now LoadUserInfo reads "uli" and "autologin" through ConfigurationManager.AppSettings. Under Mono that collection is cached, so after the account menu rewrites or removes those entries in the config file, the form keeps seeing the old values. LoadUserInfo is probably called only once, at construction, so the Shown handler checks chkAutoLogin and chkSavePwd against stale state and may auto-login when it shouldn't. Calling ConfigurationManager.RefreshSection("appSettings") is the obvious alternative, but I don't trust it on Mono. Opening the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and reading AppSettings.Settings goes to the file every time. Those entries can be null, so each lookup needs a null check before taking Value.

I also want LoadUserInfo to run at the start of LLLoginForm_Shown, before the auto-login decision. That makes a freshly cleared record take effect. Because the form may be reused, an empty "uli" can no longer just return. It must actively clear txtUserName, txtUserPwd, chkAutoLogin and chkSavePwd, or the previous display lingers. The malformed case, where splitting on '#' does not give two parts, still returns early without clearing, and I'm leaving that alone. A test should check two things after the saved record is deleted or auto-login is cancelled in the config file. When the form is shown again, the fields come up empty and unchecked. It also must not auto-login.